The jump buffer runs out too soon. A press 0.2 s before landing should still jump with the 0.3 s buffer, but the press expires early. Separately, entering a wind zone never makes the prisoner report being in it. Both should behave as documented, and tests should cover them.

JumpBtnUpdate in Control is called from both Update and FixedUpdate, and each call adds Time.deltaTime to _timer. The buffer therefore ages by render frames and physics steps together, roughly twice as fast as it should. A press 0.2 s before landing can expire before the landing, even though jumpBtnSaveTime is 0.3. I could stop calling it from one of the two loops, but the press detection probably needs both, so I only let the timer advance when Time.inFixedTimeStep is true. Each physics step's time then counts once.

On Prisoner, EnterWindZone sets the animator bool but never sets _isInWindZone, which only gets cleared on exit. I set it on enter. In the movement tests, the existing jump-buffer test currently asserts expiry at 0.3 s before landing, which sits right on the edge of the buffer. I replace it with a 0.2 s case that jumps twice and a 0.4 s case that jumps once. I also add a test that checks Get_isInWindZone after EnterWindZone and again after ExitWindZone.